The file helper class keeps giving out-of-date answers about whether its file is on disk. Once the file is created or deleted, by this class or by anything else, the existence check and the create and delete calls act on stale state. They should reflect the real disk state every time.

The class holds a `file` field, probably a `FileInfo`. `FileExists`, `CreateFile` and `DeleteFile` all read `file.Exists`. As far as I know, `FileInfo` caches its state the first time it is read and does not update it after a create or delete unless `Refresh` is called. So after `CreateFile` runs, `FileExists` can still return false, and `DeleteFile` may skip a file that is now there. `CreateFile` can also try to create a file that some other process has since made.

The fix is to call `file.Refresh()` inside `FileExists` and have both `CreateFile` and `DeleteFile` go through that method, so one helper owns the refresh. Calling `Refresh` in each place separately would also work but would repeat itself. Other members that read `file` directly probably need the same check. A test should create the file, assert that `FileExists` is true, delete it, and assert false. It should also check that a file created outside the class is seen.